The Spinner class keeps a `vel` field that is written from `rb.velocity` in the collision handling but never read anywhere, and two `Break` calls wrap their first argument in needless parentheses. I'd like this dead state and noise cleaned up so the collision code is easier to read, with no change in behaviour.

In the collision handling, at the start of the force and movement block, `vel = rb.velocity` runs and stores the rigidbody's velocity in a private field. The block after it sets the steering lockout (0.3 s plus a twentieth of the enemy's experience) so that MoveSpinner can't overwrite the push from the other spinner. As far as I can tell, nothing reads `vel`. It only makes the block look as if it depends on a velocity snapshot. I should still search the project for any other use of `vel`, including reflection or serialization. It's a private, non-serialized field, so other code probably doesn't depend on it. If that search comes up empty, I'll delete the field and the assignment rather than wire it into something.

The two kill paths call `Break((spinner.position), 10f, this)`. The extra parentheses around the position don't change anything, so I'll drop them and leave the arguments as they are. Nothing else needs to change. A test would only need to confirm that the collision push, the lockout duration, and the Break calls on kill behave the same as before.